When a user's OneDrive has no Recordings folder, fetching Teams class recordings fails with an error instead of carrying on. A missing folder should count as "no recordings here", so the search can continue (for example on to the SharePoint site) and still find the class recording.

Right now the adapter gets the user's drive, then asks Graph for the Recordings item under the drive root via ItemWithPath. After that, the code already has a branch for a null recordingsFolder. But Graph does not return null when the folder is missing. It answers 404, which the SDK raises as an ODataError, so the exception escapes the method and the null branch never runs for that case. I plan to wrap only that one call and catch ODataError filtered on ResponseStatusCode == 404, setting recordingsFolder to null so the existing fallback takes over. Catching every ODataError would hide real failures such as auth or throttling errors, so I keep the filter narrow.

The test I'm adding sets up a SharePoint site with class-1.mp4 under General/Recordings, with no OneDrive folder, and checks that GetClassRecordingsAsync returns exactly one recording.